Aborting a drilldown print from another thread is racy. FinalizePrinting can read the printing state and the core while the worker is finishing and releasing that core. The abort can then land on a core that has already been released or handed to another job. Aborting must be reliable, so that a finished job is never touched afterward.

Right now Print sets _core and _printing with no synchronization. In its finally block it clears _printing, nulls _core.Options and calls _listLabel.ReleaseCore(). FinalizePrinting runs on another thread: it checks _printing and calls _core.LlPrintAbort(). Nothing orders these two. FinalizePrinting can see _printing as true, get preempted while the worker clears the flag and releases the core, and then call LlPrintAbort on a core that is already back in the pool. The fix is a private lock object that covers the setup, the teardown of flag, options and core release, and the check-then-abort in FinalizePrinting. With that, the abort either runs against a live job or sees _printing false. Marking the flag volatile would not be enough, because the check and the call must be atomic with the release.

I call _finished outside the lock so the callback never runs while the lock is held. That avoids a possible deadlock if the callback reaches back into the worker. The designer print-job path has the same abort-versus-release race, so it gets the same treatment there, with its own lock around ReleaseCore and done.Set(). A test should start a print and call FinalizePrinting repeatedly around the moment it completes. It should check that no abort ever reaches a released core.